Two creature behaviours crash under Unity's runtime. Levelling up a creature throws partway through applying the per-level stat bonuses. Calling Follow with a stop status when the creature has no current task throws a null reference instead of quietly doing nothing. Both should complete without error.

In LevelUp I loop over the stats dictionary and call ModifyPermanent for each key. That call probably writes back into the same stats table, and Unity's runtime throws when a dictionary changes while it is being enumerated. I could gather the keys first and loop over those, but iterating over a snapshot made with stats.ToList() is the smallest fix. The loop body stays the same, and it keeps reading lvlbonus_stats by key. I need to confirm that System.Linq is imported in this file.

In Follow, the code reads task.ActionTargetInstance right after taking CurrentTask and before any null check, so a stop with no current task dereferences null. I'll use a target of 0 when task is null. I still need to check that the rest of the stop branch either guards on task or is harmless with target 0. A test should empty a creature's TaskList and then call Follow(Constants.ACTIONSTOP), expecting no exception.